The agent builds its conversation messages by setting a Role on a generic BetaMessageParam. After the SDK update, user and assistant messages have their own role-specific parameter types, so history and pending turns must be built with those types. Conversations should keep working as before.

Today PendingMessage returns a BetaMessageParam with Role = Role.User and a copy of _pending as Content. After a response, the agent appends a BetaMessageParam with Role = Role.Assistant and the content params to _history. The SDK now offers BetaUserMessageParam and BetaAssistantMessageParam, which fix the role through the type. The generic form with an explicit Role probably no longer fits that model, or soon won't. So I build the user message as BetaUserMessageParam and the assistant message as BetaAssistantMessageParam. Both still assign to BetaMessageParam, so the signatures and the _history type stay the same.

The important details stay as they are. PendingMessage still copies _pending into a new list, so the later _pending.Clear() doesn't empty the stored message. Thinking blocks in contentParams keep their signatures. Any other spots in the project that build BetaMessageParam with a Role still need a look. A test should check that serialized history alternates user and assistant roles correctly, and that clearing _pending leaves the stored user content intact.